When a merge operation (delete, add or move) cannot be applied to the tree, the server writes a log entry naming the affected path or paths and a fixed explanation. The entry carries no error text, so anyone reading the server log has to guess which failure the client reported. Every "cannot be applied" log entry for these operations should also carry the operation's error string. That way the log and the reported failure can be matched directly when diagnosing failed merges.

Today each failure branch in the apply logic for delete, add and move operations follows the same shape. It calls LogApplyOperationError (for delete and add) or LogApplyMoveOperationError (for move), passing a format string with "{0}" or "{0} -> {1}" placeholders and the relevant paths: op.Path, or op.SrcPath and op.DstPath. It then assigns a user-facing sentence to `error`, such as "Item cannot be deleted because its parent cannot be found." or "Item cannot be moved because the destination path is already in use." The log line only carries the format message and the paths. Nothing ties it to the error text.

The need is to get that error context into the log output. The narrowest way is to pass `error` into both logging helpers as an extra argument. I keep the existing message formats and path arguments as they are. The alternative of changing the format strings to embed the error through another placeholder would mean touching every message. It would also mix the error into the sentence rather than letting the helper decide how to present it, so I prefer a dedicated parameter.

This is a signature change, so both helpers have to change too. LogApplyOperationError needs an extra string parameter after the path. LogApplyMoveOperationError needs one after the destination path. Each helper then has to include that value in what it writes. Both helpers are probably defined elsewhere in this class. Any other callers, in this file or elsewhere, will need the new argument too, or the compiler will flag them. I should search for all call sites rather than assume these are the only ones.

There is an ordering detail I have to be careful about. In every branch the call to the logger comes before the line that assigns the specific message to `error`. So the value handed to the helper is whatever `error` held on entry to that branch, not the sentence set just below. If `error` is an out parameter of the enclosing method, reading it before assignment would not compile. So `error` is probably initialised earlier, and that needs a look. Whether the logged value is the one I actually want should be checked against how `error` is initialised and used upstream.

The same care applies across all twelve branches. These cover four delete cases (item missing, parent item missing, parent missing, node missing), two add cases (parent missing, path in use) and six move cases. The move cases are src parent item not found, dst parent not found, item not found, src parent not found, dst path in use, and destination inside the moved item. Each one must forward the error, so no branch logs without it and the log format stays consistent. The helpers should cope with a null or empty error string without throwing or producing a broken line.

For tests, I want one case per operation type that drives a failing apply. An example is a delete of a path missing from the tree, or a move whose destination is already occupied. Each test should check that the captured log entry contains the formatted path or paths and also the error value passed in. Each should also check that `error` returned to the caller still equals the expected user-facing sentence for that branch. That second check pins down that the log change does not alter the message the client receives.